Today the test scene builder only produces a bare level with a floor and a running hero. It has no HUD art, particles, pause, failed or continue windows, timer or screen overlay, and no way to move between levels. That leaves the game's GUI and level flow untested: pausing, the lives and screws HUD, dying and retrying, exiting to the next level, and the best time. The wanted outcome is that tests can build a complete playable level, find and press the window buttons at known screen positions, and check which window is open and which level has loaded.

Right now the static Level class has Run(), which lays a 400-long Floor at y -0.5 and returns a Hero at (0, 0.5). That is enough for movement tests like the hero running and jumping. GuyHit, InfoWindow, TimeAtack and Camera_newGUI, though, reach for textures, tagged particle systems, windows found by tag and a next-level name. In a bare Run() scene those are missing, so a GUI test would probably hit null references before it asserts anything.

I will add a Full() that calls Run() and then wires up the rest. It sets the GuyHit images to named 1x1 textures, which lets the test host record draws by name ("life", "dot", "screw", "pause"), and sets nextLevelName to "1_level_2". It adds the four tagged particle systems, GuyShotDie, WindowScew and TimeAtack. It adds three InfoWindows (pause, failed, continue) and a Camera_newGUI overlay with showTime 1. I park all of this at y -20 so none of it collides with the hero's path. The windows come from one Window() helper with a fixed layout: a 400x300 rect at (200, 90) with 80x80 buttons at x offsets 40, 160 and 280, y 200. The button centres then land at screen x 280, 400 and 520, y 330. I will document that in the summary so tests can click those points, and scale them when they change resolution. Building each window by hand in every test would repeat that geometry and let it drift.

Shown(tag) returns a window only when it is enabled, which makes "is the pause window up" a plain null check. Levels(build) registers "1_level_1" with the caller's builder, plus stub "1_level_2" and "menu_levels" levels, then loads the first and steps once. Because of that, reply, continue and exit-to-menu can be asserted through Application.loadedLevelName. Having the builder rebuild the level is what lets a reload destroy the first hero and create a fresh one.

This relies on the host providing AddLevel, Step, Click and the Drawn log, and on Tags holding the GUI tags. Those still need a check. Tests should cover the pause delay and resume at the centre button, HUD click scaling at two resolutions, exit then continue loading "1_level_2", the failed window's exit leading to "menu_levels", and the timer stopping while paused.